When a log scale auto-ranges, the minimum it picks for positive values can land above the data's smallest value. This happens with fractions like 0.05, and with values such as 999.6 that round up. The lowest points then fall off the chart. The minimum should be the largest power of ten not above the value.

CalcMinRangeForLogScale counts the characters in MinValue.ToString("0") and returns ten to that count minus one. That only approximates the order of magnitude, because the string is the rounded value. A fractional value like 0.05 rounds to "0", which has one character, so the result is 1, well above the data. A value like 999.6 rounds to "1000", giving 1000 instead of 100. For positive values I want the true order of magnitude, so I compute Math.Floor(Math.Log10(MinValue)) + 1 and leave the Math.Pow line alone. That yields 10 raised to floor(log10(v)), the largest power of ten not above v.

Log10 is undefined at zero and for negatives, so for those I keep the existing string-length path. The doc comment has to say which branch applies. Exact powers of ten should map to themselves, and Log10 rounding for values like 1e-3 is worth checking. Tests should pin 250→100, 0.05→0.01, 999.6→100 and 100→100, and confirm that zero and negative inputs give what they gave before.